The native library loading code in the JPEG 2000 codec carries dead weight that makes it harder to read. LoadLibraryRecursive keeps a status flag that it sets but never reads, and a comment has to explain this. The MSVC runtime loading code declares temporary message strings that are used once on the next line. A nearby byte-swapping reader does the same thing with single-use return locals. These should be cleaned up so the code says only what it does. Behaviour must not change: the same handles are returned and the same log messages are written.

In LoadLibraryRecursive there is a local bool, returnStatus. It starts as false and is set to true just before the loop breaks on a non-zero returnPtr. Nothing reads it, and the method returns returnPtr. A comment near the return admits this: callers test the returned handle against IntPtr.Zero. The flag adds nothing. The comment exists only to explain why the flag is pointless. I will remove the declaration, the assignment and that comment. The break stays, and so does the explanatory comment above it about files that exist but fail to load. msvcReturnStatus is a different case. It controls whether the MSVC loading calls run, so I am leaving it alone.

In the MSVC loading block, exception100mesg and exception110mesg are declared outside their if blocks. Each is assigned the Win32Exception message and then concatenated into usemsg on the very next line. The name exception110mesg doesn't even match the msvcp100 file it reports on, which is confusing. Inlining new Win32Exception(Marshal.GetLastWin32Error()).Message into the concatenation removes both locals and the confusing name. One ordering detail matters. Marshal.GetLastWin32Error has to be read before any other P/Invoke runs after LoadLibrary. It still comes before LogWriter.LogMessage is called, because usemsg is fully built first, so the error code captured is the same one as before. The message text, "MSVC error loading " plus the path, ". ", and the Win32 message, is exactly the same.

I considered going further and turning returnStatus into something useful, such as an out parameter. But callers already rely on the handle, and adding an API would be a behaviour change, not a cleanup. Leaving the code as it is with the comment keeps a trap for readers. Deletion is the honest fix. For the same reason, in the big-endian reader's ReadSingle and ReadDouble I will return BitConverter.ToSingle and BitConverter.ToDouble directly instead of going through retVal. The Array.Reverse before each call stays, and so does the allocation of a fresh array per call.

Nothing else should need to change. It is probably worth a quick search to confirm no other code in the class referred to returnStatus, though as a method-local it can't have been referenced elsewhere. Tests should pin down that LoadLibraryRecursive still returns IntPtr.Zero when no candidate loads, and a non-zero handle when one does. Where practical, they should also check the exact "MSVC error loading" log text for a file that exists but fails to load. The float and double readers should round-trip known big-endian byte sequences to the same values as before.